Special actions can be used as many times as you like in one turn, so a unit can chain abilities without limit. Each use should take one of the unit's actions for the turn, and the actions should come back when a new turn starts. Without this, turn economy is broken. Existing tests that have one unit use several actions in a turn should keep passing.

At the moment `game.Use` of a special action only looks at its conditions and targets. Nothing counts how often the unit has acted this turn. So tests like the vehicle repair, the tracked-units ones, and the ones where an armed Gunbot acts repeatedly can call several actions on the same user back to back. Once each special action takes one of the unit's actions, those later calls would start returning null. The cause would be the action budget, not what each test is actually about.

I'll let the `game.Unit` test helper take an `actions` count. The default stays at what a real unit gets, probably one. A new test can then check the rule directly: one plain action succeeds, a second in the same turn returns null, and after `game.Flow.NewTurn()` and `PlayerLoop.RunUntilIdle()` it succeeds again. I won't raise the default, because that would hide the very limit I want covered. Instead, each test that uses a unit more than once asks for enough actions, for example 2 for the repair and Gunbot cases, and more in the condition tests that probe several times. In this file only the acting user needs the extra actions. Allies and targets stay at the default. I still need to check whether a refused use should cost an action.